Several helpers in this form are hard to read because their local variables have meaningless names such as text, text2, value and str. In the string-cleaning loop, the folder-naming code and the PST path builder, it is not obvious what each variable holds. There is also a leftover call whose result is discarded, and a temporary that adds nothing. Please tidy these spots so the intent is clear at a glance. Behaviour must stay exactly the same, including exceptions, return values and the paths that are produced, because other code relies on path_pst and on the returned path.

The string-cleaning routine first runs a chain of case-insensitive Regex.Replace calls. Then it builds two strings, text2 and value, from the string table. Its loop replaces each of them in text and then appends one fixed piece to each, so every pass targets a longer run than the last. The loop bound rereads text.Length, so the work shrinks as the text shrinks. The existing comments already explain this. The names text2 and value do not: value looks like a parameter, and text2 looks like a copy of text. I am renaming them firstRun and secondRun, because each holds a run that is replaced and then extended. The first is replaced with StringTable.Get(26018), the second with StringTable.Get(26434). The string-table entries, the order of operations and the loop bound stay exactly as they are. I am not reading or reinterpreting the table contents.

The Base64 helper stores Convert.FromBase64String(encoded) in a local and then passes it to Encoding.UTF8.GetString. Folding this into one expression keeps the same order of evaluation. Invalid input still throws FormatException before any decoding happens, and invalid UTF-8 still becomes U+FFFD. The comment above it stays accurate.

GetFirstValue calls values.GetType() and throws the result away. I checked whether that call has any side effect before removing it. The only one it could have is a NullReferenceException when values is null and has not already taken the early return. Even then, the next statement casts values to object[], which yields null, and indexing that null also throws NullReferenceException. Likewise, a value that is not an object[] throws InvalidCastException from the cast either way. So the call is dead, and removing it changes no observable behaviour. I am not touching the early-return condition or the StringTable.Get(26480) fallback.

In the folder-selection code and in the PST path builder, str holds a culture-formatted DateTime.Now with certain characters stripped or substituted. Calling it timeStamp says what it is. Reusing that name in two different methods causes no clash. In the path builder, text becomes pstPath. The clash logic stays the same: if File.Exists finds the first candidate, the timestamp is appended once and the new path is not checked again. The value is still written to path_pst and also returned, and path_pst keeps its name because callers may read it. The two blocks strip different sets of characters: the folder block uses 11556, 26492, 4968, 12024 and 26498, and the path block uses 11556, 4968, 12024 and 25226. I have to keep each block's own set rather than merging them into one helper. Sharing a helper would be tempting, but it would either change one of the outputs or need a parameter. A plain rename carries less risk.

Nothing outside these methods should need to change, since only locals are renamed. I still want to search for any reflection or string-based reference to local names, although that would be unusual. The comments mentioning text2 and value also need updating to use the new names, so they do not refer to variables that no longer exist.

Tests should pin down that behaviour is identical. For the cleaning routine, fixed inputs, including the empty string and inputs with long repeated runs, must give the same output as before. For the Base64 helper, valid input must decode correctly, malformed input must throw FormatException, and invalid UTF-8 bytes must become U+FFFD. For GetFirstValue, an object[] must return its first element's ToString, the early-return case must still return its fallback, and a non-array must still throw InvalidCastException. For the path builder, a test with a pre-existing file should check that path_pst equals the returned path and that the timestamp is inserted before the extension. It should match on structure rather than exact time, because the value depends on DateTime.Now.